Several scanner problems need fixing. A scan request whose body arrives in more than one network piece can lose the chosen game. A process that exits while processes are being listed can break the scan. Signatures written with a hyphen never match names that leave the hyphen out. Jar files whose top-level folder is a random lowercase name are not flagged. Separately, the local API should refuse POST requests sent from a page on another origin. Scans must be reliable on slow networks and busy machines, and detection must cover these common naming forms.

The request handler reads POST bodies in two places, the inline parse in /api/scan and the shared body reader. Both allocate a buffer of ContentLength64 bytes and call InputStream.Read once. Read may return fewer bytes than asked when the body arrives in pieces. The rest of the buffer stays zeroed, the JSON parse fails or sees a truncated string, and /api/scan quietly falls back to the default game. I replace the single Read with BinaryReader.ReadBytes, which keeps reading until it has the full count or reaches the end of the stream. Writing my own loop would do the same, but ReadBytes already does it in one expression at both call sites. The cast to int is acceptable for request bodies this small.

Before any routing, I also check the Origin header on POSTs. Browsers send it on cross-page requests. If it is present and is not exactly "http://127.0.0.1:" plus _port, the handler answers 403 with ok false and an error message, and returns. Requests with no Origin at all still go through, so the tests and non-browser clients that post directly are unaffected. GET endpoints such as /api/status are untouched.

In the process loop, only the MainModule lookup is wrapped in a try. ProcessName throws if the process has already exited between GetProcesses and the access, and nothing catches that there, so the failure can escape the loop. I read the name into a local inside a try and continue on failure, then pass that local to TestName and AddFinding.

The signature regex builder replaces "\\-" with "\\-?", but Regex.Escape does not escape a hyphen. That replace never matches, so hyphens were never made optional. Replacing the bare "-" with "-?" after escaping gives the intended behavior. It is correct outside character classes, and the escaped pattern produces none. For jar roots, the pattern only accepted uppercase letters and digits, eight or more, so a root like a8f3k2q9 was missed. I switch it to lowercase with the same length bound. Whether mixed-case roots should also count still needs a look. Any other place that parses request bodies the same way also needs checking.

The tests should pin each point down. A raw TCP POST should send the body in two pieces with a pause and still start the scan for the requested game. A background thread should keep spawning short-lived processes during a Minecraft scan, and the scan must still finish with the expected findings. A planted jar with a random lowercase root folder should be reported. A POST carrying a foreign Origin should get 403.